On Mono, the traced client wrapper can call AisGetInfoByUrl on the same inner WCF client from two places at once. One is the synchronous call, for example a backup lookup. The other is the asynchronous Begin form, which runs the synchronous operation on a background task. When these overlap, Mono's message formatter fills its serializers without any guard, and the calls can corrupt each other, failing or returning garbage. Concurrent calls to AisGetInfoByUrl on one client need to be reliable on Mono. Tracing behaviour and the results callers receive must stay as they are.

At present the synchronous AisGetInfoByUrl wrapper traces entry, calls inner.AisGetInfoByUrl directly, and traces exit. BeginAisGetInfoByUrl cannot use the real asynchronous operation on Mono, because the out parameters come before the in parameters. Instead it uses RunAsync to run the same synchronous inner call on a task and packs the results into an AisGetInfoByUrlWithTraceResult. So a Begin call in flight and a synchronous call, such as a backup's, can both be inside inner.AisGetInfoByUrl at the same moment. Mono's formatter fills its serializers lazily without a guard, so the two calls race on that shared state.

The narrowest fix is to serialize the two inner calls by locking on inner around each of them. Only the call itself goes under the lock. The trace lines stay outside it, so their timestamps still record when the caller entered and left. Locking on inner also means any other wrapper that shares the same client instance contends on the same monitor, which is what I want. A dedicated private lock object would only cover this wrapper. BeginAisSubscribe probably has the same task-based workaround, and it may need the same treatment if it shares the formatter path. That still needs a look. I also update the comment in the Begin method to explain why the lock exists.

The lock turns overlapping calls into sequential ones. A slow call now delays the other, but the results do not change. A blocked Begin task ties up a thread-pool thread, which is acceptable. A test should start a Begin call and a synchronous call on one client many times at once and check that both return correct, uncorrupted results every time.